The build tests for equipment walk through equipping, enhancing, evolving and expanding rune storage, but they only check what gets saved. They never check what the dialogs show the player. A dialog could show a blank or wrong piece count, cost, name, level, lupi price or expansion tier, and every test would still pass. I want these flows to also confirm the on-screen values: the equipment dialog's count and costs, the enhance dialog's name and lupi, the evolve material tab's before and after, and the expansion dialog's figures. These are what players act on, so they need coverage.

Right now the test drives each screen with Tap and then checks stored state. For equipment, it checks that Own.CurrentJob.equipment.subweapon becomes artifact 3 and that the main weapon stays 1. For enhance, it checks the lupi drop and that the level reaches 3. For evolve, it checks the new artifactMasterId. For expansion, it checks max_rune_num. Nothing reads the labels the dialogs render. A broken binding, or a label that never refreshes, would go unnoticed, even though those labels are what the player uses to decide.

I'll read each label with the existing Label helper at the moment the dialog is up. Wherever I can, I'll compare it with a value derived from the model rather than a literal. For the equipment dialog:
- ArtifactNum should be Gear().Length, then "/", then privacyData.max_af_num.
- MaxCost should be privacyData.cost.
- After the shield is saved, UsedCost should be the sum of Master.cost over pieces 1 and 3, the two worn.

Deriving these keeps the test stable if fixture data or master costs shift. Hard-coding numbers would tie it to today's seed data for no gain.

Names and levels are different. The fixtures pin Bronze Sword and Iron Sword, and the format is the thing worth checking, so I'll assert whole strings.
- Enhance: the name label includes a full-width space and the [FFFF00](+2)[-] colour markup, and the test should match it exactly.
- Evolve: I'll join MaterialTab/Name and Level for the source piece. I'll do the same for MaterialTab/To, whose level carries [ffff00] markup around the max.
- Expansion: I'll join Now with Step, and Lupi with Orb, against tier.step, tier.lupi and tier.orb. These come from the ExpansionCostType lookup the test already makes.
- The held count I compare against is held - 1. That should be what storage holds at that point given the test's earlier steps, but it needs a quick check against how held is set up.

Timing is the main trap. After tapping Plus, the test currently waits only for "EquipmentEnhanceDialog", which is already on screen. So reading Name or NeedLupi right after could catch the state before the tap. I'll wait for "(+2)" instead, which makes sure the label has refreshed. The other dialogs are read after waits that already target content inside them, such as MaterialTab/Evolve and ExpansionDialog/Panel/Lupi. The equipment dialog's ArtifactNum and MaxCost are read after the tap that opens it, which waits for the main weapon name to load. UsedCost is read only after the saved subweapon is confirmed, so it reflects the saved loadout.

NeedLupi should equal GetEnhanceLupi(2, 3), the same figure the test later subtracts from Own.lupi. The Lupi label should show the lupi captured before enhancing. Checking both ties the displayed price to the charge actually made.

In the same effort, the quest tests pick up reward-list label checks under the List/List00000000000 path. The first-clear reward dialog gets its rewards set on its dispatcher, so its exp, lupi and items can be checked too. The reward controller now sets "reward" only when the request carries it. Those belong to the other files, though. Here the test should pin down that each label's text matches the model-derived value at the moment the player would read it. The existing saved-state assertions stay as they are.